In the equalizer graph, the high-pass and low-pass handles can't be grabbed when a PEQ band sits at the same spot. On the default screen, the off low-pass handle and the last band both sit at 20 kHz, 0 dB. The band is painted over the handle, and a click there selects the band, so the handle can never be reached. Handles should be drawn above the bands and should win the click when the two overlap. That way a filter frequency can always be dragged from the curve.

Right now the paint routine draws the main curve, then the HlpItems handles with their labels, and then the PEQ bands. The bands come last, with _currEqIndex drawn after the others so it stays on top. OnMouseDown follows the same stacking. It first tests the bands, the current one first and then the rest from the top down, and returns on the first hit. Only if no band was hit does it look at the handles. So where a handle and a band share a point, the band covers the handle and takes the click. At the ends of the frequency range that happens by default: an off low-pass handle sits at 20 kHz, and the last band defaults there too.

The fix is to reverse the order between the two groups. In painting, I'll draw the bands (the others first, then the current one) before the handle loop, so the handles end up on top. In OnMouseDown, the handle loop moves ahead of the band search. It keeps its body as it is: it sets _dragHlp, sets _grab from the horizontal offset to HandleCenter, sets SelectType to Select.HLP and SelectedHlpItem, marks IsSelect on the hit handle only, then invalidates and returns. Within the bands the order stays the same, so the current band still sits above the other bands. I'll also update the comments to explain why handles go on top.

I also considered leaving bands on top and nudging handles or bands apart. But a band can be dragged anywhere, while a filter frequency can only be changed by dragging its handle on the curve. If the band wins the overlap, there is no other way to reach the handle. A band under a handle can still be reached through its own control elsewhere in the program, and it can probably be picked from another spot on its point too. So handles winning is the less harmful choice. Drawing order and hit order have to change together, or the thing the user sees on top won't be the thing that responds to the click.

For edge cases, invisible handles must still be skipped in both places, which the existing `!item.Visible` check covers for hits and the Visible check covers for painting. A test should set up a low-pass handle at 20000 and a single band with SetEq at 20000, 0 dB. It should press at ToPoint(20000, 0), release, and assert that SelectedHlpItem is the "L" handle. The existing handle-drag checks should keep passing unchanged.